When saving a child entity whose reference points to an already-stored parent, the save walks into that parent and re-saves all of the parent's collections, including other children the caller never touched. Saving one child should write only that child and, if it changed, the parent's own row, leaving the parent's other children alone. This matters because unrelated children get rewritten or reconciled as a side effect of saving a sibling.

Right now SaveCore iterates m.Refs, and for every referenced EntityBase that Changed reports as changed, it recurses with a full SaveCore. That full save runs the parent's m.Collections loop, so it reconciles every collection on the parent, including the one that owns the child being saved and any others. When the reference is really a child-to-parent link, that is the wrong scope. I want to spot that case. The parent is already stored (r.ID != 0 and its type has a table). It also has a collection whose FkColumn is "ID" plus the reference property's name and whose ItemType accepts the current entity. In that case I save the parent with a row-only flag, and only when Differs says its own row changed. The optional rowOnly parameter makes the collections loop iterate an empty list, and leaves scalars and FKs as they are.

I am not just dropping the recursion for parents. A changed parent row still has to persist, and I am not widening Changed either, since it probably also looks at children. New parents (ID 0) and plain references keep the old Changed path, so inserting a whole graph is unchanged. The default argument keeps other callers working. A test should save a child of a stored parent with a modified sibling and check that the sibling stays unwritten. It should also check that a changed parent scalar still persists.